The chart and planner components still read their colours and fonts from the old `HexeTheme.CURRENT` entry point. The theme is moving to the Renbetia naming, and the filters sidenav base class has already been renamed to `RenbetiaFiltersSidenavContentComponentBase`. Components that still point at the old theme name will either stop compiling or drift out of step with the active theme. The linear gauge must draw with the current theme again, as must the arc, horizontal categorized and value planner components. Segment strokes, indicator and pointer fills, loading greys, label font and text colours should look exactly as they do now.

The linear gauge renders its SVG by hand through `__builder`. Every themed value it emits comes from `HexeTheme.CURRENT`. That covers the `SectionBackground` stroke on each segment rect and on the indicator rects, and the `GrayLight7`/`GrayLight4` and `GrayLight5`/`GrayLight3` loading-versus-normal fills. It also covers the `GrayLight4`/`GrayDark7` pointer fill, plus `Font.FontFamily`, `SectionText` and `BodyTextRgb` in the two text elements' style and fill. None of the geometry or logic depends on the theme class. Only these lookups do.

The need is a rename. The theme singleton now lives under the Renbetia name, so each reference has to point at `RenbetiaTheme.CURRENT` instead. The other components in the same sweep show the pattern: the arc chart's loading colour and label measuring font, the horizontal categorized chart's loading colour, and the planner's foreground fallback all switch the same way. I'll keep the member names on `Palette` and `Font` unchanged. I'm assuming the new class exposes the same members (`GrayLight3` through `GrayLight7`, `GrayDark7`, `SectionBackground`, `SectionText`, `BodyTextRgb`, `White`, `Font.FontFamily`), but I still need to check that against its definition before relying on it.

I could add a local alias or cache the palette in a field at the top of the render method to shorten the lines. I'm not doing that. The rest of the codebase reads `CURRENT` inline at render time, so a theme switch is picked up on the next render. Caching it in a field would risk stale colours after a theme change, and an alias would hide the rename from anyone searching for it. A straight one-for-one substitution keeps the sequence numbers and attribute order untouched. That matters in hand-written render trees, because diffing relies on stable sequence numbers.

There are a few edge cases inside the touched lines. The `IsLoading` ternaries must keep the same branch order, with the lighter greys used while loading. The current-segment fill must still prefer `_currentSegment?.HexColor` and fall back to grey only when no range is current. The interpolated `rgb(...)` wrappers around `BodyTextRgb` must survive intact, because the value is a bare RGB triple rather than a full colour string.

Other places need the same treatment. Every remaining `HexeTheme` reference across the charts and planners has to go, including the white overlay fill in the arc chart. Any `using` directives may also need to follow the namespace, if the new class lives elsewhere. That needs a look. The horizontal chart's other edits in this set (`BAR_RADIUS`, `GRID_ROW_COUNT`) and the planner's search text and bar width are separate concerns, and I'll leave them alone here. A project-wide search for `HexeTheme` afterwards should find nothing if the old type is going away.

For tests, a render test of the linear gauge should pin down the attribute values: segment strokes equal `RenbetiaTheme.CURRENT.Palette.SectionBackground`, and the indicator, pointer and text fills match the expected palette entries in both the loading and loaded states. The test should also confirm the text elements stay present but empty while loading. It should cover the case with no current segment too, so the grey fallback is exercised.